In GetAlternativeResources, the hit-test query is stored in a temporary local that is returned on the very next line. This redundant-variable pattern also appears in other Gantt and Pert helpers. It should return the expression directly, for readability and to quiet analyzer warnings, with no behavior change.

Today GetAlternativeResources filters hitTestResult for entries whose VisualHit is a FrameworkElement with a ManufacturingOrderResources DataContext. It materializes that filter with ToArray, projects the DataContext, and takes FirstOrDefault. The result goes into a local named h, which is returned right away. The variable carries no meaning and is not used for debugging or reuse, so it is noise. The fix is to return the expression directly and leave the query untouched. I am not reworking the LINQ itself, for example by dropping ToArray or using OfType. That would be a separate change that might change evaluation order, and this pass should be purely mechanical.

The same assign-then-return pattern shows up in the Pert deserializers, the width converter and the TimeInterval lookups, so I fix those in the same pass. Behavior stays identical, including the null result when nothing matches. Existing drag/drop behavior is not the only thing a test needs to keep confirming; the Pert deserializers, the width converter and the TimeInterval lookups change in this pass too.